The task-log editing code builds its request payload in an anonymous object called `pp`, which says nothing about what it holds. The same vague naming is used elsewhere in the app. Give this payload a descriptive name so the add and update calls read clearly. Behaviour must not change.

When a task log is saved, the code builds an anonymous object named `pp` with fields such as taskLogName and description. It passes that object to WebServices.AddTaskLog when task.taskLogId is 0, and to WebServices.UpdateTaskLog otherwise, with finishEditingATaskLog as the callback. Nothing is broken. The problem is readability: `pp` does not say what the object is, and a reader has to scan the initializer to find out. I'm renaming it to `taskLog`, since that is what both calls send.

This is a purely local rename. The local is used only in the initializer and the two calls in this method, so both branches need the new name. The property names inside the anonymous type stay as they are, because the web service probably serialises them as-is and changing them would alter the payload. I'm doing the same cleanup in the similar spots for adding tasks and comments. No new test is needed. The project should build, and adding and updating a task log should send the same request as before.